The print views in SharedLib.SharedViews still build their PDF reports on the classic MigraDoc and PdfSharp libraries. They also pull in namespaces such as Xceed.Wpf.Toolkit and SharedLib.Services that the printing code does not need. The report code should move to the MigraDocCore and PdfSharpCore packages. The generated documents must stay the same: the same tables, merged cells, row heights and alignments. Dropping these dependencies keeps the shared library portable to the newer runtime.

This file builds report tables with MigraDoc's document object model and renders them through MigraDoc.Rendering. It uses the Tables and Shapes namespaces. Where VerticalAlignment would clash with the WPF type, it fully qualifies it as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, for example on the title row whose cell merges right across thirteen further columns, and on the anchor rows whose height depends on DuebelListe.Count(). The file also imports SharedLib.Services and Xceed.Wpf.Toolkit, which I believe are unused here. Both still need a compile check. MigraDocCore keeps the same type names and member shapes (Table, Row, Cells, MergeRight, Unit and its Point conversion). So I am swapping namespaces, not rewriting layout logic, and I want none of the table geometry to change.

The alternative would be a global using alias or keeping both packages side by side. Instead I rename each using and each fully qualified reference to MigraDocCore. Those qualified references exist to avoid the WPF ambiguity, so I keep them qualified rather than relying on bare names. The other print views need the same treatment. That covers their aliases such as Table, Paragraph, Border, Colors and VerticalAlignment, method signatures taking a Document, and PdfSharp to PdfSharpCore, including PdfSharp.Internal. One open point is that MigraDoc.Rendering.Printing has no Core counterpart, so any caller of it needs a look. A test should render a sample report before and after and compare the layout: merged title cells, the 8mm row height, centered vertical alignment, and anchor row heights for lists of different lengths.